When a table file gets a column that the generated loader doesn't know yet, loading works, but SaveToFile writes that column back as empty cells. Anyone who loads and then saves such a table, for example in the editor before regenerating the code, silently loses that column's data. Saving should write those unknown-column cells back exactly as they were read, so a load/save round trip keeps the file's data intact.

In CTblModel the header parsing maps any column name that is not in keyList to "NODEFINE". In the row loop that case does nothing, and in SaveToFile the same case appends an empty string. The loaded text for those cells is never kept anywhere, so a save cannot restore it. The comment on the case even says such columns are "skipped on load and written empty on save." The fix has to start at load time, because the save has nothing to go back to.

The class already keeps spaceList, a per-row dictionary keyed on the StrucCTblModel item that records which numeric cells were empty. I'll follow that pattern with a dictionary from the item to its string[] of split cells. The NODEFINE case on load stores vecStr for poItem, and the save looks the row up and appends cells[column]. I prefer keeping the whole row array to keeping one value per unknown column. A row can have several unknown columns, and the save already indexes by column position, so one array per row covers all of them. The new map has to be cleared next to spaceList in LoadFromFile, or rows from an earlier load would linger. The same code appears in the other table loaders (moba3v3 copy, behavior, plot dialog, invite achievement, iOS GDT), and each needs the same edit.

There are edge cases. A row can have fewer cells than headers, so the save checks column < cells.Length and falls back to writing nothing. Rows that are created in code and never loaded have no entry and stay blank. A test should load a table with an extra column, save it, and check that the column's values come back unchanged. It should also check that short rows don't throw.